The test that loops over script and voicing radio buttons packs each control name and its matching string-array field into one space-separated string, then splits it twice per iteration. This is fragile and unclear. The pairs should be stated as separate values so the test reads directly.

Right now the inner loop of the test goes over strings like "rbDaku dakuStr". It calls Split() once to get the radio button name for Get<RadioButton>, then calls Split() again to get the field name for Get<string[]>, and passes that field to check. This works only because none of the names contain whitespace. The pairing is hidden inside a string literal, and the same split runs twice on each pass. A typo, such as a missing space, would probably only show up at runtime as an index or lookup failure and not as an obvious mismatch.

I'll make each element a two-item string array and index it directly with voicing[0] and voicing[1]. A tuple or small struct would give clearer names. A plain string[] keeps it simple and fits the style of the file. The outer loop over rbKana and rbGana stays as it is. The same three voicing pairs are checked in the same order, so the test's coverage does not change.